The line tokenizer mishandles the last token on a line. A trailing word such as "x", or a header ending in Chinese text, is dropped because the line does not end in a digit. Long lines can gain a token from past the scan limit. Every token within the scanned part should be kept, and nothing beyond it.

Right now ToStringArray decides whether to emit the final open token by looking at the last character of the whole line. If that character is not a digit, the token is silently lost, so "diamond 1 x" reports a count of 2 instead of 3. A header like "diamond 1 08年01月01日08时地面填图" loses its description the same way. The check also uses the full line length even though the scan stops at the capped length. A line over the cap that ends in a digit probably gets an extra token built from a stale begin, reaching past what was scanned.

The loop already tracks whether a token is open with flag. So I will emit the trailing token when flag is true and cut it at the capped length instead of line.Length. That ties the final token to the scan itself, not to what the line's last character is.

Tests should cover three cases. The first is a trailing non-numeric word, which should be counted and returned. The second is the Chinese description header, which should give a count of 3. The third is a line where 99 characters and a space fill the scanned range: it should yield exactly one token, with the next slot left null.